On the home screen, the card detail opened from a tapped unit closes only through its own back button. The header's back button does not close it. Moving to another lobby screen, for example through a footer button, leaves the detail open. It should close in both cases so it does not linger or reappear when returning home.

Today HomeControll opens card_detail and only the detail's own btn_back calls CloseDetail, which calls SetView(false) on the CardDetailRoot. The shared header back button knows nothing about the open detail. LLState_Lobby_Home.callNonActive only restores the footer's back and home button visibility before calling base.callNonActive. Leaving home therefore keeps the detail active. I'll register CloseDetail through LobbyFooterPartsController.SetBackBtnMethod when the detail opens, and clear that registration in CloseDetail, so the header's back button closes it. In callNonActive I'll find the CardDetailRoot under location_instance and call SetView(false). I guard against a null instance or a missing detail.

Closing from callNonActive calls SetView directly, not CloseDetail, so the back-button registration is probably left set there. That still needs a look. The test should cover three cases. Closing through the detail's back button hides it. Closing through the header's back part also hides it. Opening a card and tapping footer_button_03 reaches the monster state with the detail inactive.